Calls into the game context read and write values inconsistently. Some spell out the value type explicitly, and others let the default value imply it. The sites that read the dice roll and the duel-tutorial flag should follow the inferred style used elsewhere. Behaviour must stay exactly the same: the event range and the once-only, human-only duel tutorial.

Today this action reads "diceRoll" with Get<int> and a default of 1, then caps the event range at Mathf.Min(diceRoll, 2). It reads "triggeredDuelTutorial" with Get<int> and a default of 0, and compares it to 1. When it queues DuelTutorialAction, it writes the flag back with Set<int>. The literals 1 and 0 are ints, so the compiler infers the same type argument. Dropping the explicit <int> changes no overload and no stored type. It only brings these calls in line with the rest of the project. PirateKing gets the same treatment for its float read, where the 1.0f default keeps T as float.

The edge case is the type of the default literal. If a default were written as 1 where a float is stored, inference would pick int and the read would probably miss or misbehave. So I check each literal: here both keys are ints. It is also worth checking that "triggeredDuelTutorial" and "diceRoll" are written as int elsewhere. A test should confirm that a missing roll still yields 1, and that the duel tutorial fires once for a human player and never for an AI.